If a user signs out while no geocode panel is open, the Li API token a finished task registered stays in place. The next task then runs with the stale token. It should instead fail with the service's "not signed in" error and write nothing.

Today Pro_LiApiCredentialsChanged only acts when _windowInfo is set. It calls InvalidateCredentials(e.EventType) for an open panel and ignores the event otherwise, on the view that only a panel holds credentials. That view is wrong. A task run while signed in leaves the token registered with CredentialManager.DefaultCredentialManager under CommerceCloudApiUris.BaseUri and the name "LiApiToken". That registration belongs to the process, so a sign-out with no panel open leaves it there.

I'll keep the panel path as it is and add an else branch that removes that entry, which makes the next task ask the host for the token again. This needs the MapInfo.MiPro.micm using. I need to confirm the panel-side invalidation also clears that same entry, and that removing a key that isn't present is harmless.

The test harness now signs in on Load and signs out in Unload, so no registration leaks from one test into the next. The test should do four things:
- run one task while signed in,
- set Host.LiApiAccessToken to null with no panel open,
- run a second task, in place,
- assert it fails with a "not signed in" error and leaves no .txn file.